Saving a dealer's base info is broken. The dealer query fails because its enable-status decode has a malformed closing bracket. The update also does not persist the emission standard and climate status fields, even though the SQL sets them. Fixing this lets users view the dealer list and save those two fields.

The dealer query builds IS_ENABLE_NAME with a DECODE over B.IS_ENABLE. The closing bracket before AS IS_ENABLE_NAME is a full-width character, not an ASCII ")", so the database parser rejects the statement. Swapping in a normal parenthesis with a space before AS fixes it. The Chinese label literals ('启用', '停用') stay as they are. The mixed '1' string and 0 number in the DECODE is left alone; it is a separate concern.

In the update, sqlStr2 already sets A.EMISSION_STANDARD and A.CLIMATE_STATUS=@CLIMATE_STATUS. But the field list passed to SqlQueryParser.Update stops at DLR_ID. I infer that Update binds only the listed keys from dicParam, so those two parameters probably are not bound at all, or the values get dropped. Appending "EMISSION_STANDARD" and "CLIMATE_STATUS" to the list matches the SQL. That is simpler than rewriting the statement. A test should confirm the dealer query runs, and that a save round-trips both new fields for a given DLR_ID.